The print-area test reads the wrong slot of the area's `dinfo` array. For an A3 landscape area it expects 420.0, the sheet's long side, at an index that does not hold it, so the test fails or checks the wrong value. It should check the value where the area data actually puts the width.

The test takes the active `SxModel` and calls `getInfPrintList`. It first confirms that the JVGDIL request was sent, then compares size, `vertical` and one `dinfo` entry of the first area against "A3", false and 420.0. Right now it reads `dinfo[2]`. For a non-vertical A3 sheet, 420.0 is the horizontal extent. The way the area data is laid out probably puts that first, so index 2 holds some other number. The earlier assertions are sound. Only the index in the expectation is wrong. I will still look at how `getInfPrintList` fills `dinfo` before I settle on index 0.

I am fixing the test and leaving the parser alone, because the parsing side is not what is under question here. Other tests are also being brought into line with how the simulated CAD responses behave. The corrected assertion should pin down that index 0 holds 420.0 when `vertical` is false. The test should keep checking the size string and the JVGDIL request, and leave the later print and PLOT3 checks unchanged.